The ally-carried check in CMundo, which decides whether a creature is being carried by an ally, tests its pick-up flags against names that do not belong to the creature's pick-up flag set, so the code does not build. It should test the same pick-up flag word the rest of the code uses, so the check compiles and reads the bits that are really stored there.

Today the block tests five bits of GetFlagsCogible() through TBichoFlagsCogible. If none of them is set and GetBichoContenedorEnElQueEsta() is not null, it goes on to look at the container. Other call sites, such as SacaExplicacionBichoSiTipoNoExplicado, are moving to CBicho.TFlagsCoger, and the bits here should come from that one place too. Four of them, BFLAGCG_To_Ramasear, BFLAGCG_ImpedirRamaseoEnCfg, BFLAGCG_EncimaMesa and BFLAGCG_DisimuladoCon_CanCab_o_Similar, become constants in the top bits of TFlagsCoger, and after them the word is full. The "prevent while thrown" bit has a misspelled name, and I map it to the existing FC_IMPEDIR_COGER_LANZANDOSE instead of spending a bit on a copy. Since TFlagsCoger holds uint constants, IsSet has to accept them as they are; the highest one is 2147483648u, and I still need to check that it is not truncated.

Nothing sets the four new bits yet. For now the condition probably comes down to FC_IMPEDIR_COGER_LANZANDOSE plus the container check. The negation and the && with the container test stay exactly as they are. A test should show that a creature inside a container with no such flags enters the block. With FC_IMPEDIR_COGER_LANZANDOSE set, it should skip the block, and bRecogidoPorAliado should keep its false start value unless later code, which I still need to read, sets it. A creature with no container should skip the block whatever its flags are.